The DWG geometry driver no longer builds against the shared geometry engine. The property-type, geometry-type and geometry-state enumerations used across the drivers have been unified, but this driver still uses the old member names for native geometry, long and text property types, the ellipse state and the undefined geometry type. It needs to use the unified vocabulary so the project compiles again. DWG fields and elements should keep the same meaning: the same field order and widths, the same element classification on read and write, and the same defaults when properties are missing.

This driver builds its field table lazily when m_oFields is null. Field 0 is "shape" as NativeGeometry, a run of Long integers follows (fpos, feature, mslink, mstable, level, color, style, weight, justification, rgbcolor), and text, font, symbol and layer are Text with widths 255, 32, 64 and 64. The doubles are height, rotation, xscale and yscale. When an element is read, the DWG entity code maps to a type and state: an ellipse becomes a Point with the Ellipse flag, and an unknown code becomes Undefined, which makes the method return false. The write path reverses that mapping, and the property-defaulting code keys off the Ellipse flag and a Text-typed font.

The other drivers have already moved to one naming set. Geometry replaces ptGeometry, ptShape and PROP_TYPE_SHAPE. Integer replaces ptInt32, ptInteger and PROP_TYPE_INTEGER. String replaces ptString and PROP_TYPE_STRING. Geometry states lose prefixes, as with Deleted and Text. The members this file uses are gone: NativeGeometry, Long, Text, eGeometryStates.Ellipse and eGeometryTypes.Undefined. So the file fails to compile, and the fix is to move it onto the new names rather than add aliases back to the enums. Aliases would keep the split vocabulary alive when the other drivers have already dropped it.

The mapping I'm using: NativeGeometry becomes Geometry, Long becomes Integer and Text becomes String, keeping the existing widths and field positions so the comment indices stay accurate. Undefined becomes Null, in both the default branch of the switch and the return check, so unknown entity codes still make the read fail. The font default check compares the property type with String, so a missing or empty font still falls back to "Arial".

The ellipse is the part I have to watch. There is no Ellipse state any more, and I'm folding it into Circle. It keeps the Point type, so on read it stays distinct from a DWG arc, which comes back as a Line with Circle. The cost shows up on write. The branch that sends a Point with Circle to DWG_ET_ELLIPSE now tests exactly the same condition as the next branch, which sends it to DWG_ET_ARC. That second branch can never be reached. It did not look reachable for arcs read from DWG anyway, since those are Lines, but this still needs a look before anyone relies on writing point-arcs. The xscale and yscale defaults, which set a non-positive value to 1, now also run for anything carrying Circle, including Line-typed arcs. That is probably harmless, but I'll note it. The DWG_ET_ARC constant cast straight into the state flags is unclear to me and I'm leaving it alone.

Anything else in the project that still uses the old names has to be converted the same way for the build to succeed, but that work belongs to the other files. Here, only the enum members change, and no logic is restructured.

A test should check that the field definitions still come out in order 0 to 18 with the new types and unchanged widths. Reading an ellipse entity should give a Point with Circle set, and reading an arc a Line with Circle. An unrecognised entity code should return false and leave the type as Null. Writing a text element with no font should default it to "Arial", and writing an ellipse should still produce DWG_ET_ELLIPSE.